Several test classes each set up the fake back end their own way. One test class keeps private helpers for today's leaderboard version and for seeding the back-end state. Other tests repeat the same steps by hand: they write a backend.json, set BACKEND_FILE, and work out the days-since-1970 date inline. They even pick the folder differently. Seeding the back end should work the same way in every test class, so the folder, the environment variable and the date calculation cannot drift apart. The tests should keep their meaning.

Right now MenuJobTests has two private static back-end helpers. Today returns the number of days from 1970-01-01 to the local date, which is the leaderboard version the back end keys DailyScores by. Backend writes a JSON string to backend.json in the folder named by GAME_DATA_DIR, points BACKEND_FILE at that file and returns the path. RuleTests has its own copies of this. ADownloadedConfigReplacesTheValuesAndIsCached and LaterRunsFlyMarkersForTheLastFlightTheRecordAndFriendsOnTodaysBoard each build the path from Application.persistentDataPath, write the file and set BACKEND_FILE. The second also repeats the DateTime.Now.Date minus epoch expression inline.

The problem is the duplication and the small inconsistency in it. One copy reads GAME_DATA_DIR and the others use persistentDataPath. They probably resolve to the same folder in this harness, but I still need to check that before I rely on it. A future change to the file name, the variable or the date rule would have to be made in three places. The date rule is the riskiest of these. If someone changes it to UTC in one place and not the others, the seeded board no longer matches the board the game reads, and the failures would be confusing.

The natural home for the helpers is Play. Both test classes already use it to drive the game, so it is the shared test harness. I'll move Today and Backend there as public static members with the same bodies. I'll add a note to Backend's comment that it has to run before the game starts, because the game probably reads BACKEND_FILE when it launches. I could instead add a separate static helper class or a base class for the tests. But Play already collects the shared test vocabulary, and a base class would tie the test classes together for no gain.

Other things have to change with it. MenuJobTests drops its private copies and calls Play.Backend and Play.Today. That covers the challenge test, which seeds yesterday's board and reads back today's posted score, and the MoreGames test, which seeds properties. RuleTests swaps its manual file writing and environment setup for Play.Backend, and uses Play.Today for the day key. The config test no longer needs a local path variable, because it never reads the file back. Those test files may then have using directives they no longer need, which is harmless. I'll also check that each call still comes before Launch or new Play, since the order is what matters.

No new test is needed, because this only moves code. The existing tests already check the behaviour. The config test checks that SaveMePrice becomes 70. The marker test needs Bob's score on today's board. The challenge test needs yesterday's win awarded and today's score written back to the same file. If those still pass with the shared helpers, then the folder, the variable and the date key are consistent across the test classes.